When printing is stopped and started again quickly, the old polling thread can keep running next to the new one, so two threads poll and print at once. A stop followed by a restart should leave exactly one polling thread running.

PrintThreadEnd clears abfrage and joins the thread for at most 50 ms, while the loop checks abfrage only between polls and can sleep up to 500 ms. If PrintThreadStart runs during that sleep, it probably sets abfrage back to true and stores a new thread in printThread. The old thread then wakes, sees abfrage true and carries on polling beside the new one. I don't want to lengthen the join, because that would block callers for the whole sleep. Instead the loop condition also requires this.printThread == Thread.CurrentThread. A thread that has been replaced ends at its next check even if abfrage is true again. I also update the PrintThreadEnd summary to say so.

Since the polling thread must not die on a bad report, print catches the exception from pc.Print and returns false. The test starts polling, reads the private printThread field through reflection, then stops and restarts within the first sleep. It asserts that the first thread ends within 2000 ms and stops polling afterwards.